The two-factor settings tests still name the e-mail method "EMAIL", but the method is now identified as "Email". They also never exercise the "send me a code" step that a user goes through before entering a verification code. That step is changing so it only asks the backend to deliver the code it already holds for the user, instead of recording a new request. The tests should use the current method name and follow the real user flow: request the code, reject a wrong one, accept the right one. Otherwise they no longer describe how the feature behaves.

Today SecondFactorIsSetForUsersAndForMe posts the admin form with an "EMAIL" field. It then checks the user page for the "E-mail code" text and posts "EMAIL" as AuthType straight to UserTwoFactorAuthSetting with codes 000000 and 482913. SecondFactorMethodsAndTheirFieldsAreKeptUntilAValidPost sends the same "EMAIL" key. The method is now called "Email", so every one of these form keys and values has to follow. The "SMS" key and "SMS-SenderId" keep their current names.

For the user page I'd rather not assert on the displayed label "E-mail code", because that is localized text. Checking for value="Email" ties the test to the method identifier the form actually posts back, which is what the later requests depend on. That makes it a steadier anchor than a translation.

The controller's SendVerificationCode currently saves a "VerificationCode" record carrying the user id and auth type. I'm changing it to only look for an existing record matching SessionObjects.LoginedUserId and the requested authType. If none exists it answers with the NoCodeHeld error, and otherwise with CodeSent. Since the test never called this action, nothing covered it. I'll add a post to Configuration/SendVerificationCode with authType "Email" before the OTP posts, and expect "The verification code was sent", which is probably the CodeSent text. That call succeeds only if the test backend already holds a VerificationCode record for the logged-in user under "Email". I still need to check the fixture data, and probably update it if it stores the type as "EMAIL". The same goes for whatever record makes 482913 the accepted code.

The test should pin down the following. The admin setting is saved when "Email" is enabled, and the expiry of 15 shows as selected. The user page offers "Email" as a value. Sending a code for a method the backend holds succeeds. Posting 000000 still yields InvalidCode, and 482913 saves the settings. One case is not covered here: a user with no held code should get NoCodeHeld rather than a success message. That may deserve its own test later. The second test only needs the key rename, since its assertions concern kept fields and the SelectAuthMethod message.